If a DimmableLight is turned off and then turned back on before the fade-out finishes, the old fade keeps running. It can finish after the light has come back on and leave it dark or half-dim. A re-enable while the light is off can also record a wrong default intensity. Quick on/off toggles must always end in the state last asked for, at full brightness.

Right now TurnOff starts a tween on the emissive material's _EmissionColor toward black. Its OnComplete turns the emission keyword off, and per the comments the light object is deactivated too. The main light probably fades out through a DOTween shortcut as well. TurnOn undoes the deactivation and fades back in, but it never stops those earlier tweens. A fast off-then-on leaves two tweens fighting, and the late OnComplete can switch things off again. The emission tween is created through the generic DOTween.To, so it has no target and cannot be killed by reference. I'll give it SetTarget(emissiveMaterial). Then TurnOn can call mainLight.DOKill() and DOTween.Kill(emissiveMaterial) before it reactivates anything. The material kill needs a null guard, since emissiveMaterial may be unset. I'm killing the tweens, not completing them, because completing would fire the OnComplete I'm trying to avoid.

There is also a second bug in the enable path. defaultLightIntensity is read from mainLight.intensity every time, and if the object is re-enabled while off, that value may be a faded or zero intensity. I'll only capture it when isOn is true. Tests should toggle off and then on in the middle of a fade and check that the final intensity and emission are the lit values. They should also check that an enable while off leaves defaultLightIntensity unchanged.